When grouping cards or tables in the Foods grouping screen, the code that checks the secondary card or table converts the typed text `aInformado` to a number again at every lookup. It does this for the card or table itself and again for its existing grouping. All of these lookups should use the one numeric handle the user entered. That way the card path and the table path behave the same, and a bad entry is handled in one place instead of failing at whichever lookup runs first. The messages should still show the text exactly as the user typed it.

Right now the "Cartão" branch calls `getCartaoPorHandle` with `Convert.ToInt32(aInformado)`. When the card's `Status` is "AGRUPADO_VAZIO", it converts again for `getCartaoAgrupadoPorHandleCartaoAgrupado`. The table branch does the same with `getMesaPorHandle` and `getMesaAgrupadaPorHandleMesaAgrupada` when `Status` is "AGRUPADA_VAZIA". So one user input is parsed up to twice per path. Each of those calls can throw its own FormatException or OverflowException. There is also no single point where a non-numeric entry is rejected before the BLL lookups run.

I want all four calls to take `handleInformado`, the integer handle parsed once before the Cartão/Mesa branch. I need to confirm that it is declared there and filled from `aInformado` before either branch runs, and that an unparseable entry is handled before we get this far. I am not wrapping each call in its own TryParse. That would repeat the validation four times and could let the two branches drift apart again. The `ControlMessage.ShowMessage` texts keep concatenating `aInformado`, so the user still sees their own input. For example, leading zeros stay visible in the message even though the lookup uses the numeric value. The comparisons against `_cartaoPrincipal.Handle` and `_mesaPrincipal.Handle` do not change.

A test should check several things. An entry like "007" should find handle 7 in both the main lookup and the grouping lookup. A card in "AGRUPADO_VAZIO" grouped under a different principal should still be blocked with the message naming the typed value. The same should hold for a table in "AGRUPADA_VAZIA". A non-numeric or out-of-range entry should stop with a clear message instead of an unhandled exception from a `Convert` call.